Every time the data model reads a point's position, it has to cast the point to INLPointLocation first. This happens with polyline points, segment endpoints, stakeout points and selected points. The casts make the code noisy, and a wrong cast fails only at runtime. Callers should be able to read Location directly from the point they already hold.

In this file, the code that appends a line to m_Polyline gets its start and end locations by casting the result of GetPoint to INLPointLocation and then reading Location. The same pattern appears where each alignment's last point becomes the start of the join line to the next alignment. The cast exists only because the point type returned by GetPoint does not itself expose Location. The cleaner fix is to have that point type, or its interface, carry Location, rather than keep casting at every call site or add a helper that hides the cast. That type change sits in another file, and I still need to check that every implementer provides a Location that matches what the cast used to return.

Once that is done, I can drop the casts here, as well as in the stakeout, cross-section, surface drawing and deflection code. The null handling and the m_POB fallback stay exactly as they are. Tests should confirm that the appended join lines and the last-point locations are unchanged, including when the polyline has no segments.